Changes made through the administration API leave no trace in the repository's event log. This covers creating, updating or deleting roles, permissions and users, granting or revoking roles to users, and granting or revoking permissions to roles. Only log-on attempts are recorded today. Auditors cannot tell who changed an account or a role, or when. When the repository's log is on, each of these changes should be logged against the connected account. The entry should name what changed and, where it applies, the application. Account changes should fall under account management, and role and permission changes under repository management.

Right now the role operations (CreateRole, the update and delete paths, AddUserToRole, RemoveUserFromRole, GrantPermissionToRole and its revoke) change Storage, call Storage.Save() and return. Nothing goes to the event log. The runtime already writes log-on entries through WriteLogonLog. That goes through WriteLog, which probably takes care of the "log is on" setting and of stamping the connected user, so the building blocks exist. What is missing is a predefined event id for administration changes and a call at each mutation point.

I'll add two predefined ids, AccountChanged and RepositoryChanged, after CannotCreateToken. Two ids rather than one let the existing Category property route them without any new storage: AccountChanged maps to AccountManagement, and everything else below 100 that is not a log-on still falls through to RepositoryManagement. The description switch also needs text for the two new ids, or they would fall into the "Cannot create a token" default. I considered building VGLogEntry objects at every call site. Instead I'll put a single internal helper on the runtime, WriteAdministrationLog. It takes the event id, a short title, a subject and an application id, builds the message as "title: subject", and calls SetApplicationId only when the id is not Guid.Empty. User operations pass Guid.Empty because accounts are not tied to one application. The entry then keeps the runtime's application.

Each call goes after Storage.Save(), so a failed save writes no log. Subjects quote names for the two-party operations, like "'Auditors' to 'clerk'", so the message stays readable. Grant-to-role is logged only inside the branch that actually adds a new grant, so a repeat grant does not log. Revoke logs unconditionally, even if nothing was removed. The bulk AddUserToRoles and RemoveUsersFromRoles need a look. If they loop through the single-item methods they will log per pair, and otherwise they won't log at all. The permission and user files need the same calls on create, update and delete.

A test should authenticate as jsmith, create a role and add the clerk to it, then reopen the repository and filter the event log by jsmith's id. It should assert exactly one RepositoryChanged entry with message "Role created: Auditors", category RepositoryManagement and the application's repository id. It should also assert one AccountChanged entry reading "Role granted: 'Auditors' to 'clerk'" with category AccountManagement.